The cell-filling loop that copies a fact's value and ID into the Chinese and English grids uses terse local names (c1, r1) for the fixed-up column and row. These should read as what they are, so the code is easier to follow and maintain. Behaviour must stay identical.

Inside the loop, once a matching DataRow is found, the code computes a column with FixCol and a row with FixRow. It stores them in c1 and r1, then uses them to fetch a GridCell from both gridDataCn and gridDataEn. It sets CellData to the fact value and Script to the fact ID on each cell. The names c1 and r1 do not say that these are the adjusted grid coordinates of the target cell. I am renaming them to cellCol and cellRow. This matches the wider cleanup of vague locals, such as tmp becoming itemBuffer and ss becoming parts elsewhere.

This is a pure rename. The calls, their arguments and the assignments keep the same order. I need to make sure both getCell calls use the new names and that nothing else in the method still refers to c1 or r1. No new test is needed. Existing behaviour, meaning the same cells being filled in both grids, should be unchanged, and a build is the main check.